The "empty tile" sentinel is written out as a raw number all over the game code. It shows up as 65535, as (ushort)65535 and as 0xFFFF/0xffff, in tile-clearing code and in every object's tile collision loop. Nothing ties these copies together, so a reader has to know the number means "no tile here", and any change to the sentinel means hunting down every copy. I want one shared, named definition of the blank tile ID that every check and every clear uses. Game behaviour must stay exactly as it is now.

In this file the blank-tile value appears as the literal 65535 in two kinds of places. The first is a death/destroy routine. It walks an 8×8 block of tiles around the object's position, offset by -5 and -4 tiles from Location divided by 48, and sets any non-blank tile to 65535. The second is the swept collision loop over Core.TilesToCheck. There the code skips a tile whose TileID is 65535 before it indexes TileSet.TileList. It then repeats the same test on the neighbour above, below, left or right when it decides whether a solid edge is really exposed. If any of those literals drifts out of step with what the tile map actually treats as blank, TileSet.TileList gets indexed with a bogus ID. So this is more than tidiness.

The other object files use the same pattern with different spellings: 65535, (ushort)65535, 0xFFFF, 0xffff. The fix is a single named constant on the tile map class, cTileMap.BLANK_TILE, and every one of these sites switches to it. Putting it on cTileMap fits better than a per-object field or a helper method. The tile map owns the meaning of a TileID, every caller already reaches tiles through TileMap.Map, and a const compiles to the same value, so the per-tile hot path in the collision loop costs nothing extra.

The constant's type matters. Some sites used to cast explicitly to ushort and others compare against a plain int literal. BLANK_TILE should be typed to match TileID, probably ushort with the value 65535, so that assigning it needs no cast and comparing it stays exact. If it were declared as a const int, the assignments into TileID would still compile without a cast, because a constant int whose value fits in ushort converts implicitly. I need to confirm TileID's declared type before I pick. The value itself must not change, because existing level data and the tile loading code presumably already store 65535 for empty cells. I should check the loader and the renderer for their own copies of the literal, since they need the same replacement.

This file is not the only one. Several other object classes carry near-identical collision code and tile-smashing code, and the further files in this change need the same sweep. A grep for 65535, 0xFFFF, 0xffff and ushort casts of those values across the project is the way to catch every site, including the editor or map loader if they use it. The bounds checks and the array indexing in the clearing loop stay exactly as they are. I am only renaming the sentinel, not fixing the indexing around it.

A test should pin down that BLANK_TILE equals 65535 and has TileID's type. Beyond that, a tile map containing blank cells should still let an object pass through them without touching TileSet.TileList. The 8×8 clear and the single-tile smash should still leave cells that every collision check treats as empty.